Creating per-site multisite data for DAQmx analog output across multiple tasks sends values to the wrong channels. The samples argument is named and documented as per site, then per pin, and callers build it that way, but the values get read as if they were per pin, then per site. With as many pins as sites, each channel quietly gets another site's or pin's waveform. Otherwise it can fail on array bounds. Each task channel should get the row for its own site and pin, and channels with no pin should get the idle value.

Right now the multi-task builder loops over each task channel and calls getChannelPinIndexAndSiteIndex to find the pin index and site index. It then picks a data row. A pin index of -1 means the channel has no pin, and that channel gets idleValueArray. Any other channel reads samplesPerSitePerPin[pinIndex][siteIndex]. A comment in the code admits the data is indexed pin first, "even though the parameter name lists site first." So the behaviour was known to go against the name, and it was recorded in a comment instead of being fixed.

I'm going to make the code match the name and index with [siteIndex][pinIndex]. The other option the comment points to is to leave the order alone and rename or re-document the parameter. But callers naturally build the outer array per site, since the parameter name asks for that. Changing only the name would leave those callers broken with no warning. The fix is one index swap, and the misleading comment goes with it.

Whatever builds the jagged array for the single-pin overload probably also depends on the order, so it needs a look. The test covers that overload so I don't have to assume. The other DAQmx create helpers that share this mapping are also worth checking for the same inverted comment.

The test must catch the silent case, so it uses two pins and two sites. A square shape doesn't throw under the old order, it just moves data. I use site numbers 1 and 3 so that site index and site number differ. TaskA maps AOP at site 1, AOQ at site 3 and AOQ at site 1, so one task mixes sites and pins. TaskB leaves ao0 without a pin, which checks the idle value, and maps AOP at site 3 on ao1. Each sample value encodes its site and pin, so a swap shows up in the expected matrices right away. The single-pin call checks that one value per site reaches only the AOP channels, and that every other channel gets the idle value.